The stage managers toggle the two bed-sheet objects through a `MyExtention.SetActive` wrapper, while every other show/hide in the same scripts calls `GameObject.SetActive` directly. I want the bed-sheet handling in this stage, and in the other stage managers with the same code, to call the objects directly. That makes the code consistent and easier to read, and it leaves sheet behaviour in play unchanged.

This stage manager hides `bed_sheets[1]` at setup. `BedSheetsOn` and `BedSheetsOff` then swap `bed_sheets[0]` and `bed_sheets[1]`, and every one of those calls goes through `MyExtention.SetActive(obj, bool)`. Everywhere else in the class, for `sink_water`, `toilet_cover[0]`, `hole` and `DialObj[0]`, the code calls `SetActive` on the GameObject directly. I switch the five bed-sheet calls to the direct form. I assume the wrapper does nothing beyond setting active state. I still need to read `MyExtention` to confirm that, for example that it does no null check or recursion into children. If it does, a null or unassigned sheet would now throw instead of being ignored.

The rest of the two handlers stays as it is: the sound, the `Rip` renderer and collider toggles, and the sprite-name check. The same edit goes into the other stage managers that carry identical sheet code. Whether `MyExtention.SetActive` still has other callers needs a look before anyone considers deleting it. A test should check that after setup only sheet 0 is active, and that On then Off swaps the two sheets and restores them.